The clearinghouse, plug-in setting, and rule condition/action/rule list entities in cyviRix.Prm.BusinessObject expose public setters. Rule evaluation only needs to read these configuration rows, so ordinary code should be able to read them but not casually overwrite them. Make these properties read-only to callers.

Right now ListClaimClearingHouse declares ClaimClearingHouseUid, Name, Inactive, IsEligibility and ConnectionType as get/set pairs over Get<T>() and Set(value). PlugInSettings, ListPrmCondition, ListPrmAction and ListPrmRule do the same. Nothing in the rules engine should write these values, so the public setters only make accidental mutation possible. I'm turning each property into an expression-bodied getter that still goes through Get<T>(). Reads keep working, and the compiler rejects any assignment. Relations such as PrmRuleLevel and the ObjectRelation members already have no setter and stay as they are.

The catch is the tests, which build fixtures through tuple assignment to these properties. They need to switch to the generic SetProperty on EntityObject. I also have to get the runtime types right: passing -5m for a decimal column instead of an int literal, for example. Entities that keep their setters, such as ERAProviderAdjustment's ERATransactionSetUid, can stay direct assignments. The other references to these properties across the project probably still need checking for writes. The tests should confirm that values set through SetProperty read back through the new getters.